The callout view's layout code sizes itself with a bare -2 literal, with only a comment noting that it means wrap-content, and it passes a second bare -2 for the height. The magic numbers hide the intent and invite mistakes, so the sizing should read through named Android layout constants while behaving exactly as it does now.

The callout layout currently starts its width at -2, with a trailing comment noting that this is LayoutParams.WrapContent. It overrides that with the cast CalloutDefinition.MaxWidth when the value is not NaN and is greater than zero. It then builds its LayoutParameters with a literal -2 for the height. The values work, but only the comment on the width explains them, and nothing at all explains the height. The same habit of passing raw numbers appears in sibling files. The TextureView there is added with (-2, -2), and StopRendering is called with 0 instead of a named CoreGraphicsHardwareResources value, so I'm tidying them together.

LayoutParams.WrapContent resolves to the same -2, so swapping it in for both the width default and the height leaves the measured callout unchanged. That includes the MaxWidth path, which is untouched. I keep the conditional override as is and drop the now-redundant comment. No new behaviour needs a test. A quick check that a callout still wraps its text and icon, and still respects a positive MaxWidth, is enough.